Error log calls across the app pass the severity to `loggingService.LogEvent` as a bare integer, such as 1 in the failure handlers of `CustomPage.ExecuteLookup`. Nothing at the call site shows what that number means, so a reader cannot tell it is an error level. The same value is also easy to mistype. Every error log call should say explicitly that it is an error-level entry.

In this page's `ExecuteLookup`, three catch blocks call `loggingService.LogEvent` with a source tag, a message and a trailing literal 1. They cover a failed lookup task, a failed `startConnectionTask` when reconnecting, and a failed `sendDeviceInfoTask`. A comment elsewhere notes only that 1 differs from the 0 used for a connectivity entry and is passed through unchanged. So the number is a severity that is never named. My plan is to replace each 1 with the named enum value `BrisaRex.LoggingEnums.LogLevel.Error`. That enum comes from the logging library, so this probably goes with an overload or signature change to `LogEvent`. I will use the existing enum rather than add a local constant, because a constant would keep the number hidden and only rename it.

The message text, the tag strings and the `taskError` flag stay exactly as they are. Only the severity argument changes. The same substitution is needed at every other call that passes 1 from a catch block, in the view models, the status dialog and the app's support-file gathering. Calls that pass other values, such as the 0 connectivity entry, need a separate look to map them to the correct level. I should check that `LogLevel.Error` matches the meaning that 1 had, so that filtering in the log output does not shift. A test should assert that a failing lookup task logs once at the Error level and still sets `taskError`.